The SNMP browser form has a few problems that should be fixed together. When a MIB comparison finds mismatched entities, the messages land in the MIB file list, so that list mixes real file paths with report text. The GetBulk walk for non-V3 agents returns one successor per request, not a bulk block. The file-open dialog, the task window and the agent store window are never disposed after they close. Wanted: the comparison report appears in the status list, bulk walks really fetch in bulk, and dialogs release their resources once closed.

In the comparison routine, each entity or object type from one module that has no match gets a line built from ModuleName, Name, Parent and Value. That line is added to listBoxMibFiles, and so is the separator string between the entity pass and the object pass. That list is meant to hold file paths. The method that collects paths into mibFilesToLoad3 only stays correct because it keeps an item only when File.Exists returns true, and its comment openly says the check also drops non-path lines that other handlers added. So the report is shown in the wrong place and quietly turns into input for later loads.

The fix is to send both the mismatch lines and the separator to listBoxStatus. The message text stays the same; only the target list changes. I keep the File.Exists filter, because a listed file can still be deleted or moved, but I trim its comment so it no longer describes report lines going through it. I should also check whether anything else writes non-path text into listBoxMibFiles. On the loader side, ModuleMessages is now cleared together with the other tables, and an entity whose stored parent differs now sets the flag, so the status list may get more lines than before. That seems right.

The GetBulk change is a protocol detail. In the non-V3 branch, messageMaxRepetitions is 1000 and messageNonRepeaters is 10, and there is only one binding in myVariable. Under GetBulk rules, non-repeaters is capped at the number of bindings, so that single binding is treated as a non-repeater. It gets exactly one successor, and max-repetitions never applies. Each round trip therefore moves the walk one OID forward. Setting non-repeaters to 0 makes the binding repeat up to max-repetitions times, which is the whole point of using GetBulk for a subtree. I am not changing max-repetitions. The V3 path is outside this branch and still needs a separate look. The code that reads the response probably has to handle many bindings per reply and stop at the end of the subtree. I need to confirm that before relying on it.

For disposal, the MainWindow and AgentStore instances are created, shown with ShowDialog(this), and then dropped. A form shown as a modal dialog is only hidden when it closes, not disposed, so each click leaks handles. Disposing right after ShowDialog returns is enough here. Neither object is used afterwards, so I do not need a using block. The same goes for openFileDialog1 once the selected names and iniDirectory have been read. I need to check that the dialog is not reused on a later call after being disposed. An exception thrown before the Dispose call would still skip it, which is acceptable for now.

These changes match the others being made alongside: MibImportForm now disposes its folder and file dialogs and its process, and AdminMailer disposes its message in the catch paths. Keeping the same plain pattern here keeps the form consistent with them.

A test should check that after a comparison with known mismatches, every item in listBoxMibFiles is an existing path and the mismatch lines plus the separator are in listBoxStatus. For the walk, it should check that the GetBulkRequestMessage built for a V1 or V2 agent has non-repeaters 0 and max-repetitions 1000. Opening and closing the agent store and task windows repeatedly should not grow the process handle count.